Several background tasks each carry their own copy of the same "POST JSON to a path under the API base with the bearer token and map the status" code. Deleting a smart response proposal duplicates marking a message finished, and sending a user action or language command duplicates fetching proposals. The copies can drift apart, so each request should be built and checked in one place.

Right now RunAsync in MarkMessageFinishedBackGroundTask resolves "finishMessage" against topicModelBaseUri(), adds the Authorization bearer header, serializes the EmailMessage with JsonConvert and sends it. DeleteSmartResponseProposalBackgroundTask repeats this almost word for word, only with "deleteSmartResponseProposal". UserActionBackgroundTask and PostLanguageBackgroundTask both copy FetchSmartResponseBackgroundTask, which already has a private postAsync(path, command). I want this class to take the path as a parameter in an internal postAsync, with RunAsync as a thin non-async wrapper. I'll reuse the existing classes instead of adding a base class or another file, and make Fetch's postAsync internal so the two proposal-returning tasks can call it.

The three slimmed tasks then drop LOGGER and their log4net, Json, Reflection and Text usings. The debug log line is now built from the path. The copies had their own 404 and 401 texts, some German and some English, and their own log levels. Those now follow whatever the shared helper does, so the message texts still need a look. A test should pin the resolved URIs (api/finishMessage, api/deleteSmartResponseProposal, api/userAction, api/language) and the bearer header. It should also pin that a success status is returned while 404, 401 and other failures throw.